The grid event handlers in the CPT code billing form name their event-argument parameter `obj`. This happens in the save-preparation handler and in the end-delete handler. The name hides what the argument is: one handler receives a cancel-request args object and the other receives a veto args object. Each handler sets `Cancel` on it. Readers have to check the type to see what is being cancelled. The parameters should get names that describe them. Behaviour must not change at all. This is part of a wider cleanup of the same vague naming across the billing code.

Today `gridManuallyprepareEntity` takes an `EntityCancelRequestEventArgs<BillingCptCode>` called `obj`. It first checks `existsInvalidString` on the entity. If that finds blocked EDI text, it cancels and shows the `ValidateStringFieldEDI` message. Otherwise it lets the save go on when the code is active or when `ExistsRelationCptAndTests` returns true. In every other case it sets `Cancel`. `gridManuallyEndDeleteEntity` takes an `EntityVetoEventArgs<BillingCptCode>`, also called `obj`. It returns early when the text is valid, and otherwise cancels and shows the same message. The comments already explain the logic. The bare `obj` is what makes the handlers harder to read than they should be, because the reader can't tell at a glance which argument kind carries the `Cancel` flag.

I'll rename the parameters after their types: `cancelRequestArgs` for the cancel-request handler and `vetoArgs` for the veto handler. That matches the naming I'm using in the other billing files, such as `OnActiveChanged`. I'm keeping the method names as they are, including the odd casing of `gridManuallyprepareEntity`, and leaving the unused `result` locals alone. The handlers are probably wired up by method group or by name elsewhere, so renaming the methods would spread the change for no gain. Parameter names are local, so renaming them can't break any subscription.

Nothing else has to change with this. No behaviour changes, so no new test is needed. The existing checks should still pass: blocked text cancels with the message before any deactivation prompt, an inactive code without the confirmation cancels the save, and a delete with blocked text is vetoed.